The toolbar wrapper class in the SignalExpress UI, mswToolStrip, carries state it never uses. It keeps a reference to the owning MSWFrame and maintains a list of every tool info it adds, but neither is ever read. This dead state makes the class harder to follow. It also forces the popup-strip subclass to thread a frame through to the base class for no reason. I want these unused members dropped from the base class, with toolbar and popup behaviour unchanged and the public constructors still usable by existing callers.

In mswToolStrip, m_Frame is assigned in the protected constructor and m_Infos gets appended to when a non-button ToolInfo is added. m_Infos is also cleared in the clear routine next to m_ToolInfos, m_Buttons and m_GroupStarts. In the code I'm touching, neither one is read anywhere. Lookups go through m_ToolInfos, and buttons go in m_Buttons. m_Frame is protected, though, so before deleting it I need to search the project for subclasses or other code that reads it. mswPopupStrip is the subclass I know of, and it only passes the frame up to the base.

I'll delete both fields and every write to m_Infos. I'll also drop the frame parameter from the protected constructor, because that parameter exists only to fill m_Frame. The public constructors of mswToolStrip and mswPopupStrip keep their MSWFrame parameter. Removing it would break every call site, and this cleanup should stay inside this file. So the frame becomes an ignored argument on the public surface, and the public constructor chains to this(toolbar, toolbar.m_Manager). The popup strip chains to base(null, manager). I'm not attempting a fuller redesign, such as taking the frame out of the public signatures, because that would spread into other files.

One edge to keep in mind: the popup strip passes a null toolbar. That was already true before, so nothing changes there. Since m_Infos was never consulted, the clear and add paths should behave exactly as they do now. A test should confirm that adding tools, buttons and separators still fills the toolbar and popup the same way. It should also confirm that clearing still removes everything, and that both public constructors still accept a frame argument.